Several test classes each keep their own private copy of the same setup. One builds the solved, finger-jointed frame Parts from the start cabinet. One makes a single board from Board Line. One reads the layer names out of a written DXF. In the Layout DXF tests in this file, the two tests spell the frame-parts setup and the layer scan inline. The copies can drift apart. Each test should read as its intent, backed by one shared definition.

Right now the two Layout DXF tests here rebuild the frame by hand. They take Cabinet(), feed its Boards to AutoJointsComponent for Joints, then to SolveComponent, and read Parts. The first test also reads the DXF back, trims every line, and collects the distinct values that follow a group code "8". SolveLayoutTests has private copies of the same things: FrameParts, Layers, and a Board builder. JoinComponentTests has its own BoardLine, with a slightly different signature. The two builders differ: one takes a material, the other takes an align. So a helper fix in one place won't reach the others.

I'll move FrameParts, Layers and a merged BoardLine into the shared helper class next to Cabinet(), and add a System.IO using there. This file then just calls FrameParts() and Layers(file). The merged BoardLine puts align before material. So callers in SolveLayoutTests have to pass material by name, and the JoinComponentTests call that passed align positionally as 2 now writes align: 2. FrameParts keeps its params extraBoards. With none it returns what the inline code built, and extras are joined into Solve but not into AutoJoints, as the old private version did. The assertions stay as they are: SHEET and PROFILE_OUT_EM4_Z18 layers, the part-number report line, and the missing-path warning. Those assertions are what show the refactor changed no behaviour.